The maintenance module no longer lines up with the shared Silverlight controls library. The maintenance card form still refers to validation kinds such as RequiredDecimal, RequiredDate and requiredNumeric, and to search modes such as StartWith and ExactWords. It probably fails to build as a result. Some fields are also tagged with the wrong kind: voucher numbers and account names are marked as required dates. The form should use the library's current validation and search-mode vocabulary, so that required fields are still enforced when saving and the F1 search dialogs keep working.

Right now the form's setup code calls Extensions.SetValidation and SetValidationDtp with a mix of ValidationType members. txtMntNum uses RequiredDecimal. The date pickers use RequiredDate. txtMntAmount, sp2txtMntTypePeriod and sp1txtMntDAmount use requiredNumeric. Several plain text boxes also use RequiredDate even though they hold text: txtInvVchrNum, txtAccNum, txtAccName and sp3txtInvVchrNum. The account lookup and the invoice lookup build SearchColumnInfo lists, and their searchable columns use SearchMode.StartWith, except the invoice date column, which uses Date, and the name lookup, which uses ExactWords.

Sibling maintenance screens are being moved in the same pass. Across them, IsNumerical, DecNumber and MaintenanceInvAccNumRequired become Numeric_NotNullOnSave, Numeric or NotNullOnSave. StartWith, Normal, Numeric and Equal become NumberBeginning, Text or Number. From this I infer that the shared ValidationType and SearchMode enums were reduced to a smaller set. The old members probably no longer exist, so this file has to follow or it won't compile. Adding the old names back as aliases in the library would save editing every screen. But it would keep the confusing names, including "RequiredDate" on text fields, so I'd rather move the callers over.

For validation, the mapping is straightforward. Anything numeric and mandatory becomes Numeric_NotNullOnSave: txtMntNum, txtMntAmount, sp2txtMntTypePeriod and sp1txtMntDAmount. Anything merely mandatory becomes NotNullOnSave. That covers all the date pickers and all the text fields that were wrongly labelled RequiredDate. This also fixes the text fields quietly: a voucher number or account name should not be checked as a date. The "OnSave" wording suggests the check now runs at save time rather than on every keystroke. I still need to look at CustomValidation to confirm that the date pickers handled by SetValidationDtp still flag an empty value.

For search modes, I follow the same conversions the sibling screens apply. The ACC_NUM and INV_VCHR_NUM columns go from StartWith to NumberBeginning, and the invoice-type and account-name columns in the invoice lookup are mapped to NumberBeginning in the same way. In the name lookup, ACC_NAME_A goes from ExactWords to Number. I'm not comfortable leaving text columns on number-flavoured modes without checking. Another screen maps Normal to Text for these same invoice columns. So I need to read how SearchLargeData treats Number and NumberBeginning against a non-numeric column before I treat this as final. The INV_VCHR_DATE column keeps SearchMode.Date, and the non-searchable columns keep their zero or fixed widths.

Other parts of the project move with this. The other maintenance forms get the same renames. A couple drop stale usings: RENVAREX.Entities.Silver in one and Microsoft.Runtime.CompilerServices in another. One screen builds pgVoucherSearchArg with positional arguments instead of the named DefaultVoucherType and IDPrgPermForm. Anything else in the module that still uses the old enum members will surface as build errors, which is the easiest way to find the remaining callers.

A test should check several things. Saving with an empty maintenance number, amount, period or detail amount is rejected, and so is non-numeric input in those fields. Saving with an empty maintenance date, invoice date, voucher number, account number or account name is rejected. Any non-empty text is accepted in the voucher-number and account-name boxes, with no date parsing. In the F1 dialogs, typing the start of an account number or voucher number still finds the right rows. Searching by account name and by invoice type returns sensible matches, which is where the Number and NumberBeginning choice needs confirming.